The SG-4204 radio button's change handler is named SG4222Radio_CheckedChanged. The VISA resource text box's handler is the default textBox1_TextChanged. Neither name says which control it serves, so the form is confusing to maintain. The handlers should be named after the controls they belong to, with behavior unchanged.

In the form designer, SG4204Radio.CheckedChanged is wired to SG4222Radio_CheckedChanged. That handler recomputes VisaResource.Text from SG4204Radio.Checked, the interface radios and the address fields, so its name points to the wrong model. VisaResource.TextChanged goes to textBox1_TextChanged, an empty method that still carries the designer's default name. The logic is right. Only the names mislead.

I'll rename both methods in the code-behind, to SG4204Radio_CheckedChanged and VisaResource_TextChanged, and update the two designer subscriptions to match. I won't remove the empty TextChanged handler. Keeping it and its wiring is the smallest change that leaves the designer consistent. Before renaming, I should search the project for any other reference to the old names, because C# will fail to compile if one is left. No new test is needed. A successful build and a manual toggle of the SG-4204 radio, checking that the VISA resource text still updates, are enough.